The converters in this file (ContactConverter, OwnerGroupConverter, ContractConverter), and others like RoleConverter and RepertoireTypeConverter, are about to gain constructors that take other kinds of input. Once they exist, the places that build them from a bare null no longer compile, because the call is ambiguous. The null case must still pick the data-class overload so that a missing travel or repertoire item behaves as it does today.

In TravelConverter, GetPersonConverter, GetOwnerGroupConverter and GetContractConverter return a converter built with a literal null when the travel (or, for the contract, travel?.Contract) is null. Otherwise they build it from travel.Person, travel.OwnerGroup or travel.Contract. A bare null has no type. With a single reference-type constructor it binds without trouble. Once a converter has a second overload whose parameter is another reference type, the compiler cannot pick one and the build fails. The repertoire item converter has the same pattern for role, person and type.

I cast each null to the data type the non-null branch already passes: ts_DataPerson, ts_DataOwnerGroup and ts_DataContract here, and ts_DataRole and ts_DataRepertoireCategory for the repertoire item. The person, owner group and contract names are qualified because the namespaces may not be imported. I could introduce a named static factory, but a cast leaves runtime behaviour as it is and keeps the edit small. The other converters that pass a bare null still need a look. The null paths of GetPersonConverter, GetOwnerGroupConverter and GetContractConverter are worth a test: a null travel should still give a converter that handles null data exactly as before.